When a player finishes a chopstick training session in the game scene, the result is not reported to the server, so completed exercises are never recorded against the user's account. The finished session should be sent to the backend's chopstick application endpoint under the configured API base URL. It should carry the user's id and token, the number of questions, how many were finished and how many were missed. The game window should stay usable while this happens.

SceneGame already drives a session from the messages it receives. It advances `question[0].curQue` as answers arrive and updates `labSuccessTimes`, `picMiss` and `picCorrect` for each attempt. When the last question is answered, though, nothing is reported to the backend, so the totals are lost once the form closes. The fix belongs at the point where the session is recognised as finished. There I need to build a form-encoded POST to `Common.apiUrl` joined with `ews_chopstick/application`. It carries `method=addExercise`, the current user id and token, `totalQuestion`, `finish` and `miss`.

I want the request sent asynchronously rather than blocking the UI thread. The form is still live when the session ends and should keep showing its state. The test checks this: after the server has answered, `labQuestionName` still reads the question name. A server that is down or slow should probably not throw into the form, so failures need to be caught. The reply looks like `{"status":true}`, so I may only need to read it loosely. The base URL has to be settable, so the test can point it at a local listener; whether `Common.apiUrl` already serves that purpose needs a look.

The test should start a real `HttpListener` on a free loopback port and point `Common.apiUrl` at it. It then plays a one-question session through two messages and waits for the request to arrive. It pins the path and every posted field, with one finished and zero missed, and checks that the form still shows its question. The new test should also close its form, so that open windows do not leak between tests.